The bit-field helper used by the hardware registers window is being consolidated, and the register and sub-register expressions still call the old extraction and insertion names. This code must use the shared helper so the project builds and so fields show and edit the same way as in the rest of the window. Visible behaviour should not change.

RegisterExpression sorts the sub-registers by FirstBit, highest first, and builds a SubRegisterExpression for each. It gives each one the field taken from the register's integral value through BitFieldHelper.ExtractSubRegister. When the user edits a field, SubRegisterExpression reads the previous register value and parses the input as binary. It merges that into the old value with BitFieldHelper.InsertSubRegister and writes the result back through _DataExchange. The shared BitFieldHelper now offers ExtractBits and SetBits with the same argument order (value, firstBit, sizeInBits, and for SetBits the field value). A plain rename of the two calls is enough. I prefer that to keeping wrappers under the old names, which would leave two spellings of the same operation. Other callers of the old names probably also need a look.

The new helpers define the edge cases. ExtractBits returns 0 when firstBit is 64 or more, and a width of 64 or more takes the whole value. SetBits leaves the value unchanged for an out-of-range firstBit. It drops input bits that do not fit the field and keeps every bit outside it. Tests should cover three cases: extracting a field at the top bits, writing a field while the neighbouring bits stay intact, and binary input wider than the field being cut down to fit.